In the parameter setup window, only the last two formula inputs can be filled by picking a parameter from a list. For formulas such as "Fracht" or an own formula, the first inputs cannot be picked on screen, and an own formula has no way to get its placeholders. I want every read-only input field to offer the parameter picker when clicked. For an own formula, each picked parameter should become the next placeholder letter, and double-clicking a placeholder should insert its letter into the formula. The month report should then compute these formula columns correctly from the values entered.

Today the click handler in frmErstellen only covers TextBox8 and TextBox9, the P5/P6 fields. It places ComboBox6 over the clicked field and remembers the field's name in its Tag. Nothing visible in that handler covers P1–P4 (TextBox19, TextBox15, TextBox17, TextBox43), even though "Fracht" needs P1 and P2 and an own formula takes its inputs through P1. As a result, a formula parameter can't be fully set up by clicking. I'll move all six fields onto one handler. It returns early when the field isn't read-only, so a field that takes a typed number keeps normal editing. It also clears ComboBox6's selection, so the same parameter can be chosen again.

When a parameter is chosen, the text goes into the field named by ComboBox6.Tag. For an own formula (ComboBox5 index 21 on TextBox19) and for the Dann field of Wenn-Dann (index 23 on TextBox17), each pick also appends "letter = Parameter" to ListBox2. The letter comes from the sequence frmBericht uses, which skips j. Double-clicking ListBox2 puts the letter at the cursor in TextBox42. I'm also wiring ComboBox5's SelectedIndexChanged to FormelnEinstellen. I expect that is what makes the P fields read-only and visible for the chosen formula, but that still needs a check. The picker's read-only guard depends on it.

The test has to drive this the way a user would. Calling the handlers directly wouldn't prove the Handles clauses are right, so I'll invoke the protected On* methods: OnMouseUp on the textbox, OnSelectionChangeCommitted on the combo, and OnDoubleClick on the list. Those need real arguments, such as a MouseEventArgs. The existing Rufe helper always passes Nothing and EventArgs.Empty. I'll give it a ParamArray that falls back to those two values when it is empty, so every existing caller keeps working unchanged. The same extension covers frmBericht calls that need a specific sender, such as btnMonatX_Click with btnMonat3 or Grid1_CellDoubleClick with cell args. A small Picken helper will click a field, assert that ComboBox6 is visible, choose the parameter and commit it.

The test sets up four parameters under "Zulauf". CSB-Fracht becomes Fracht with Menge and CSB as inputs. Summe MC becomes an own formula with two picks into TextBox19, which should leave "a = Menge" and "b = CSB" in ListBox2. Double-clicking a, typing "+" and double-clicking b must produce exactly "a+b". Picking into TextBox19 twice is deliberate: the field text is overwritten, but the list keeps growing. That is the behaviour an own formula with several inputs relies on.

The end-to-end part matters most. The test builds a month template MB1 in frmBericht and opens 2024 for the month chosen through btnMonat3. It enters Menge 100 and CSB 250 in row 23. The two formula columns are only confirmed with Enter, because they should fill themselves. Columns are found by the header text in row 2, so the test doesn't depend on column order.

After closing the report, the database must hold 25 for CSB-Fracht (100 × 250 / 1000) and 350 for Summe MC at DatumWert 45371, which the test comment gives as 20.03.2024. Reading the value back through tblBt's KatID and DBNr shows the value was actually written to the database, not just displayed in the grid.